When the last move is spent on a losing drag, the end block turns the wrong way, yet the game still shows the out-of-moves screen and plays its sound and interstitial ad. Losing should only end the level as a loss, with no out-of-moves screen and no ad.

Right now SetMoves shows the out-of-moves screen, its sound and an interstitial when Moves reaches 0 and endBlock.direction <= 0. The later-call branch also shows the screen when direction <= 0. A negative direction is a decided loss, and the loss path already drains the bar through minusRemainLoader, so the out-of-moves screen and ad should not fire on top of it. The fix is to treat only direction == 0, meaning undecided, as "out of moves," and to leave both positive and negative directions alone. I also need to update the doc comment, which currently talks about "turning forward."

In the test, I play a one-move level with rotation -1 and drag 1_0 to 1_2. Then I assert three things: endBlock.direction is -1, OutOfMoveScreen stays inactive, and the log has no "[ad] " entry. The existing zero-moves case must still show the screen with no sound or ad. The same decided-level rule probably also calls for cancelling a pending PlayHeartBeat invoke when the level ends.